The two token-fetching methods in the e-Doręczenia user agent client store the access token string in a local variable misspelled as "textAccessTtoken", with a doubled "T". The typo turns up in every null check, assignment and return in both methods. It makes the code harder to read and to search, and it may be copied into new code. The name should be spelled correctly in both methods. Behaviour must stay exactly the same: same token caching, same exception on a missing token, same return value.

Both methods work the same way. Each reads "access_token" and "expires_in" from a JObject and brings the expiry forward by 10 seconds. Each converts the access token with accessToken?.ToString() into a local named textAccessTtoken. If that local is null, the method throws an Exception carrying the whole response. Otherwise it builds a TokenHelper with the token, DateTime.UtcNow and the expiry, stores it in tokenMemory under the ADE address, and returns the string. In the first method the key is adeAddress; in the second it is conf.AdresADE. The only problem is the name itself: "Ttoken" is a typo, and it appears in two places that are otherwise parallel.

The fix is a pure rename to textAccessToken in both methods, covering the declaration, the null check, the TokenHelper initializer and the return. I could pull the shared parsing into a helper, since the two blocks are clearly duplicated. That would go beyond a naming fix, though, and would make the change harder to review, so I keep the scope to the rename. The variable is local to each method, so nothing outside these methods refers to it, and no other file needs to change. The inconsistent spacing around == between the two methods is left as it is.

Since behaviour does not change, the main check is that the project still compiles with no leftover reference to the old name. A test, if wanted, should pin down three things for each method: a response with access_token returns that exact string, a response without it throws with the JSON in the message, and the cached token is stored under the expected address.